If the event-start request fails or comes back with no data, the travel/stage selection screen breaks. It tries to read a null response and build pages from nothing. The screen should still finish preparing and show no page navigation rather than throwing or hanging.

Right now routine_load_stage_data waits until comm.isCommunicating goes false. Then it reads event_start_response.travel_area_list and travel_stage_list straight away. If the communication failed, event_start_response is probably null, and that dereference throws. The throw kills the coroutine, so routine_prepare never sets selfPrepared, and anything waiting on it would stall. Even when the response is valid but has no areas, routine_create_ui and set_page_on_open run over an empty m_areaDataList, and that probably indexes out of range.

I'll guard at two points. In the loader, if the response is null, I set m_areaDataList to an empty list and stop. In routine_prepare, if the list is empty after loading, I hide m_buttonPrevObj and m_buttonNextObj, mark selfPrepared true, and skip UI creation and paging. Then both the failure case and the empty case go down one path. I'd test two cases: a null response and an empty area list. For each, prepare should complete with the buttons hidden and no exception.